When a character is sent flying by a smash, such as a bat swing, it can steer itself back onto the stage while still in the air. The stiffness wears off mid-flight, the character reads as Normal again, and it can act freely, so a knocked-away enemy often saves itself instead of falling into the sea. A knocked character should stay helpless until it lands. Separately, a drowned body keeps blocking anything that falls onto it, so a character dropped above it does not go into the water as it should.

Right now the stiffness timer is the only thing keeping a hit character helpless. In the per-frame update, once `_stiffTimer` drops below zero, `_stiffSmashType` is reset to None. After that, `GetState` returns Normal and `IsFree` returns true, whatever the character's height. A strong hit can easily outlast the timer, so the victim regains control in the air and walks back. The cause is that none of these checks consider whether the character is touching anything.

I want the character to touch down before it recovers. I could add a separate "airborne" state, but `_isOnGround` and `_isOnDengerZone` are already tracked, so I'll use them directly. The stiffness type clears only when the timer has expired and the character is on the ground or the danger zone. `GetState` reports Normal only under that same footing condition. `IsFree` gets it as well, so a plain jump or fall also blocks control, not just a smash. Counting the danger zone as footing matters: a character standing there is not on the ground, and without it the character would stay locked forever. That also means anything reading `GetState() == Normal` now sees non-Normal while a character is airborne. The AI and input code probably depend on this, and I still need to check them.

For drowning, the current code only makes the rigidbody kinematic, so the collider stays solid. I'll turn the collider off on entering drown and back on when the character resets.

The tests should check two things. First, a bat from an item box knocks the enemy into the sea and the battle reaches the Clear result. Second, a player placed above a drowned body falls through and dies.